The quiz code is cluttered with casts that do nothing. Zero literals are written as (int) (0) when they are assigned to int variables such as CurrentIndex, score, resultIndex and i. Int values are wrapped in (int) (...) when they already are int. Examples are CurrentIndex + 1 in the question and answer lines and CurrentQuestion when it is stored into questionNum. This noise makes the question and scoring loops harder to read and review. I'd like these redundant casts gone, so the code reads naturally. Program behaviour and output must stay exactly the same.

Right now every reset of a counter is written as a cast of a literal. This covers i in the first routine, CurrentIndex in each region case and before the question and answer loops, score before the answer pass, and resultIndex before reading result.txt. Each one has the form (int) (0). The object arrays QuestionLine and AnswerLine begin with (int) (CurrentIndex + 1). After Proof returns, questionNum[CurrentIndex] gets (int) (CurrentQuestion).

None of these casts change anything. A literal 0 is already an int. CurrentIndex + 1 is int arithmetic as long as CurrentIndex is an int, which its use as an array index and the ++ on it suggest. CurrentQuestion is assigned from Proof's result and passed by ref, so it is probably an int as well. I should confirm the declared types of CurrentIndex, CurrentQuestion, score, resultIndex and the element type of questionNum before I remove anything. If any of them turned out to be a different integral type, dropping the cast could change overload resolution or need an implicit conversion.

The object array entries need the most care. Removing the cast there must not change what gets boxed. If the element is boxed as an int either way, Writeln prints the same number, so the output "1. Назовите столицу…" and "1. Ваш ответ: …" stays identical. If CurrentIndex were some other type, the boxed type and possibly the formatting could change. That is the other reason to check the declaration first.

I'm choosing the plain minimal edit: delete the cast and keep the expression. I'm not rewriting the loops into for statements. I'm also not touching the repeated file-loading blocks per region, even though they invite consolidation. That would widen the change beyond a pure cleanup, and it would make any behaviour shift harder to spot. Comments about indices running on across regions up to 224, about Proof getting a clone, and about case-sensitive comparison all stay as they are. The logic they describe does not change.

Edge cases are few because no values change. The loop guards such as if (CurrentIndex <= ROUND) and if (i <= ROUND) keep the same bounds. Statements like questionNum[CurrentIndex] = CurrentQuestion keep the same order relative to Proof, so the "asked countries" bookkeeping is unaffected. Nothing else in the file needs adjusting. I'll still search the rest of the project for the same (int) (literal) pattern in case there is more to tidy, but that is a separate decision.

For verification, the strongest check is output identity. I'd run a quiz round with a fixed set of answers for one region. The test should compare the question lines, the answer/correct-answer lines and the final score with the behaviour before the cleanup. In particular it should pin down that the numbering starts at 1 and goes up to ROUND + 1, and that the score starts from 0 on each run. A compile check should show no new warnings or conversion errors. That would confirm that every cast I dropped really was redundant.